The boss-victory test cheats. It rewrites a map node into a Boss and kills the enemy cars with direct damage calls, so it never proves that a real quick run can reach the boss and win. I want the quick-run test to play the actual route through the long detour to the boss, win that fight, see the victory screen, and have restart return to the main menu.

Right now a separate test forces `Map.Nodes[1].Kind = RouteNodeKind.Boss`, travels there, and applies `TakeDamage(1000f)` to every enemy car. That checks the victory screen and the restart in isolation. It tells me nothing about whether the boss is reachable on the real quick-run map. The existing detour test already walks nodes 1 through 5 and then the coal-costly node 7. It stops after asserting the Event phase and the 20-coal drop. The natural fix is to extend that walk rather than keep a test that patches the map. So I'll answer the node-7 event with choice 0, travel to node 8, win with the same `WinBattle` helper, and assert `RunPhase.Victory` plus the text "ВЫ ПОБЕДИЛИ. МИР СПАСЁН.". Then I click `restart-run` and check that the active scene is `MainMenu.ScenePath`.

Once that works, the synthetic boss test is redundant and should go. Coal is the edge case. The run probably lacks enough fuel after the detour to reach node 8, so I'll buy coal at the node-5 shop with `shop-coal` before moving on. The coal-delta assertion still works, because `coal` is captured after that purchase. The old test waited after restart. I need to confirm the scene switch is synchronous in the harness, and that the test file can reach `SceneManager` through its fully qualified name.